When the player leaves the pet room while still holding the suction tool, its looping sound keeps playing. On return, the tool can still act as if it were held. Leaving the room should stop that loop. Coming back, the tool should be at rest, not held.

The existing test runs the brush and coin flow and checks the back button blinking. It never covers the room being deactivated in the middle of an interaction. I record the suction tool's resting position from SisaljkaCelaTransform and press the mouse over the tool's screen point, which starts sound 19. I then deactivate the room object with the button still held. At that point Svira(19) must be false. That probably needs the room script to stop the loop in its disable path, and I still need to check how the sound is started and stopped there.

Next I release the mouse while the room is inactive, so the release never reaches the room. Then I reactivate it and run a frame. The tool must be exactly back at the recorded position. That means any held or dragging state has to be cleared on disable or enable, not only on mouse-up. NemaIzuzetaka then confirms nothing threw during the toggle.